Resetting per-world static state is spread across test classes. Each test class clears the intro pop-up flags, the menu, Mix's cached mixer group, and waits for the synth in its own way. This drifts and is easy to miss. Every fresh world should start from the same clean state, no matter which test class creates it.

Right now TutorialTests clears several things before and after each test. It hides Menu.instance and resets P.IntroOpen, P.InviteMode, P.IntroClosedAt and P.IntroEscFrame. It also undoes a guard fault by resetting _guardsDead and _patched. The world starter already resets the pop-up statics itself, so the reset in TutorialTests is redundant. Other classes repeat pieces as well: one sets IntroOpen by hand, and MusicTests nulls Mix's _g, zeroes _next and spins on Synth's _ready. I'm moving the Mix reset into World.Start next to the pop-up reset, and adding a shared SynthReady helper that builds, waits and pumps.

With that, TutorialTests only needs to clear the guard-fault statics, and its comment should say so. The menu hide also goes. I assume whatever the menu carries is fine across worlds now, but that needs a check. A test should pin down that the tutorial tests still pass when run after a test that leaves the intro open.